Import result codes are inconsistent. Each import provider reports outcomes with its own vocabulary: Success, Fail, Failed, ImportError, ErrorInFile, SuccessWithWarnings. As a result, callers cannot check for success or failure in one uniform way. The import paths should all report a small, shared set of outcome codes.

In this provider, the NFImportResult starts out as NFImportResultCode.Success. It is set to NFImportResultCode.Fail in two places: when neither a new project nor a target parent node is given ("Invalid parent node"), and in the catch-all that ends the import on any uncaught exception, including cancellation. Other providers use different words for the same idea. The docx provider uses ImportError, the ICI provider uses ErrorInFile, and the manager uses Failed and also checks for SuccessWithWarnings. The enum is being reduced to Ok and Error (plus OtherException for unexpected exceptions in the ICI path), so this file has to follow.

I'll set the initial code to Ok and both failure branches to Error. I'm deliberately not using OtherException in the catch here, because that block already treats every uncaught exception as a plain failure. The ErrorCode -1 and the message text stay as they are. The comment on the catch block still says "Fail", so it needs updating. A test should check that a successful import returns Ok, and that a missing target, or an exception, returns Error with the message filled in. The test should also confirm that the manager's save step then runs only on Ok.